TeleporterInfo does not build: it marks Awake, Start, Update and the ActivateTeleporter coroutine as overrides of DynamicInfo methods that probably aren't virtual there. The teleporter should compile and work as before, waking, finding its parts and running the teleport through the DungeonMaster.

TeleporterInfo declares Awake, Start, ActivateTeleporter and Update with override. That only compiles if DynamicInfo has matching virtual or abstract members, and it probably has none, so the compiler rejects each one. I could add virtual stubs for all four to DynamicInfo. But ActivateTeleporter is specific to teleporters, and stubs on the shared base would affect every other subclass. So I will declare them public virtual on TeleporterInfo itself. That matches how the new DungeonCamera writes its Unity callbacks and ArenaIntro its coroutines. Unity finds Awake, Start and Update by name whatever their modifiers, so the behaviour stays the same.

I still need to check DynamicInfo. If it does declare any of these as virtual, plain virtual here would hide that member with a warning instead of overriding it. Other subclasses that override through DynamicInfo need the same look. A test should build a TeleporterInfo with the Host helpers and check a few things. Awake should find the "Teleporter" child. Start should fill gDM from the "Dungeon" object. Running ActivateTeleporter should block input and later unblock it, then call NextEventFromQueue.